When a block reference with attribute definitions is inserted, the code walks the block definition with an enumerator that is fetched up front and never disposed. That enumerator is an unmanaged-backed object, so it should be released reliably. Iteration behaviour should stay the same.

Right now `btr.GetEnumerator()` creates a `BlockTableRecordEnumerator` before the `HasAttributeDefinitions` check. That means one is created even when the block has no attributes, and it is then stepped with `MoveNext`/`Current` inside a `while` loop. Nothing disposes it. AutoCAD enumerators of this kind wrap native iterators, so leaving them to the finalizer is probably the reason for leaks or instability when many blocks are inserted.

Switching to `foreach (ObjectId objId in btr)` makes the compiler call `Dispose` on the enumerator when the loop ends, including when an exception is thrown. It also moves enumerator creation inside the `HasAttributeDefinitions` branch. I prefer this to wrapping the existing enumerator in a `using` block because it is shorter and matches the usual idiom. The loop body only needs to switch from `blockenu.Current` to `objId`. The `AttributeDefinition` type check and the `AttributeReference` handling stay as they are. A test should insert a block with several attribute definitions and confirm every attribute reference is still created with the expected values.